The COM interop declarations for the ActiveWinamp interfaces and coclasses give their type library attributes as bare magic numbers cast to short, such as 4288, 2 and 1. Readers have to decode them by hand, and the doc comments repeat those numbers. The same attributes should say what they mean in readable form, with no change in behaviour, so the interop layer stays understandable and safe to maintain.

Today IApplication carries TypeLibType((short)4288). Its summary explains that this is 0x10C0, meaning dual, non-extensible and dispatchable. The sibling interfaces (ISiteManager, IMediaItem, IPlaylist, IMediaLibrary) use the same literal. The coclasses and the Application interface use 2, the enumerator members use TypeLibFunc 1, and ApplicationClass has ClassInterface((short)0). I want to replace each literal with the matching enum flags: FDual | FNonExtensible | FDispatchable for 4288, FCanCreate for 2, FRestricted for 1, and ClassInterfaceType.None for 0. The attribute values stay equivalent, because the attribute constructors that take enums store the same values. I prefer that to keeping the shorts and adding more comments, because comments drift while the enum names cannot.

After that, the comments that explain the number are redundant. In IApplication I drop the hex decoding but keep the warning about vtable slot order, which still matters. In the other interfaces I remove the "(4288)" and "TypeLibFunc 1 marks it restricted" remarks. A useful check is to read the attributes back through reflection and compare the flag values with the old numbers: 4288 for the interfaces, 2 for the coclasses, 1 for the enumerators.